The secure TCP client tracks how many messages have expired since it last connected successfully. That count is only cleared when someone queries the connection status, so it can be stale. The count should reset whenever an exchange actually succeeds. Shutdown should also release the client's input-queue wait handle, so disposing the client no longer leaks it.

Right now the reset of countExpiredSinceSuccessfulConnection happens inside the status-description logic. It runs on the branch where there has been no failed exchange, or where lastSuccessfulExchange is later than lastFailedExchange. So the counter depends on whether anyone asked for the status, and a reporting call ends up changing state. The point where success is actually known is the exchange loop, right after PerformExchange returns and lastSuccessfulExchange is stamped. I'll reset the counter there and leave the status code read-only. Its "functioning normally" message stays as it is.

Separately, the dispose path waits in a Thread.Sleep(20) loop but never disposes inputQueueReady. I'll dispose it after that wait ends, since nothing should signal it by then. I should still check that no producer can Set it after disposal. A test should show that a successful exchange zeroes the expired count without any status query, and that Dispose completes cleanly.